Under an Express licence, activating the help consumer feature on a site collection where the help provider feature is not active gives no sign of why help will not work. Activation should still succeed, but the SharePoint log should say: "RenmeTo Express needs the help provider feature activated on this site collection." The example host should also write that log to a file.

As far as I can tell, the consumer feature's activation never looks at the licence type alongside the provider feature. An Express customer who turns on only the consumer therefore gets a silent setup that does not work. I want the activation to finish normally and leave one clear diagnostic line. Blocking the activation would be harsher than needed, and an admin reading the ULS log is the right audience. I will write it through the usual diagnostics trace so it reaches whatever listener the host has. In the example host, that means adding a file trace listener for the web front end and the command shell.

In the test, the activation runs from the command shell, outside any request. The licence check reads the licence the test caches with License only inside a request, so the command needs a request context around it. I will add a way on the test farm to run a shell line inside one and clear it afterwards. The test should create a bare team site, set an Express licence, and activate HelpConsumer inside a request. It should then assert that activation returns true and that the log contains the exact sentence. I assume Farm(true) captures the log into farm.Log, but that still needs a look.